Setting a char* string field from .NET doesn't stick. For example, assigning fCoordinates on a THnSparse chunk, or fArray on a TArrayC, looks fine at first. But once another short string is marshalled (say, constructing an NTNamed), the field reads back as something else. Assigned strings should stay intact for as long as the native object holds them.

Right now the fCoordinates setter wraps the value in a NetStringToConstCPP inside a using block. It stores the pointer from op_Implicit into _instance->fCoordinates, then disposes the wrapper when the block ends. So the native field keeps a pointer to freed memory. The next short allocation, like the strings marshalled for a new NTNamed, probably reuses that block and overwrites it, and reading the field back gives garbage. The same pattern shows up in the TArrayC fArray setter, which disposes _fArray after assigning.

I considered just dropping the using or the Dispose. That would leave the wrapper's finalizer free to release the buffer later, so the bug would only come back nondeterministically. Instead I'll copy the string into memory that outlives the call with global::ROOT.Arena.CopyString(value) and store that pointer directly. For fArray, where the wrapper already owns the copy, I'll call GC.SuppressFinalize on it rather than Dispose, so the array keeps its buffer.

This leaks a little per assignment, but that seems acceptable given that the native object may hold the pointer indefinitely. Tests for both fields should assign a value, allocate a new NTNamed, and then assert the original string still reads back unchanged.